When no skins are installed, or the Skins folder is missing entirely, the app does not stop cleanly. It shows the "no skins" error but then carries on and fails loading the fonts file, or it throws while listing the folder. It should show the error and exit.

Right now, when no skin is available, the code clears Properties.Settings.Default.SkinName, shows NoSkinsError and calls Application.Exit(). Startup then keeps going and reads fSkinPath + "FontsAndColors" through File.ReadAllText. The message loop hasn't started yet, so Application.Exit() doesn't end the process, and the read that follows probably throws. Separately, the skin-listing method builds a DirectoryInfo for SkinsDir and calls GetDirectories() without checking that the folder exists. A missing Skins folder should count as "no skins", not as an exception.

I'll add Environment.Exit(1) after Application.Exit() with a comment explaining why. I considered returning early instead, but that leaves the caller to cope with half-initialized state. In the listing method I'll check di.Exists and return the empty list. I still need to confirm that the caller treats an empty list as the no-skins case. Tests should cover a missing Skins folder and an empty Skins folder, and check that both give an empty list and exit code 1.